When an inspection group fails validation because one of its inspections is invalid, the validation bubble always points at the first inspection's field, even when a later inspection is the faulty one. It also crashes if there are no inspection views. The bubble should appear on the inspection that actually has the invalid field, or on the master container when none is found.

Right now the code that shows the validation bubble calls GetInvalidFieldView with a null index. In the Inspection case, invalidFieldIndex.GetValueOrDefault() then turns that null into zero, so _inspectionViews[0] is always the view asked. The bubble lands on the wrong inspection whenever a later one is invalid. If the list is empty, indexing throws. The index parameter already exists for this purpose, so I don't need a new lookup path. I only need to pass the real index.

At the call site I'll find the first inspection view whose ViewModel.InvalidField is non-null and pass that index. FindIndex returns -1 when nothing matches, and the list may also be empty. So in the Inspection case I'll index only when invalidFieldIndex >= 0. A null index compares false there too. Otherwise I return null, and the existing null branch puts the bubble on the master container. Tests should cover an invalid second inspection, no invalid inspection view, and an empty list.